The forge window registers its listeners and sends its forge request using a bare message number, 6442. Magic numbers like this are hard to read, easy to mistype, and drift apart from other windows. I want the forge messaging to use the shared, named message opcodes, as the rest of the client is doing.

Today WForge hard-codes 6442 in three places. It uses it when registering netCallBack_forgingSuccess as the message listener and netCallBack_forgingFailed as the error listener, and again when the forge button path calls Net.send on Net.HeartbeatLocation with the CommonData that carries the crystal flag. Nothing ties those three literals together, so a typo in one would silently split the request from its reply handlers. The rest of the client is moving to the MesOpcode constants. Examples are GET_PAY_INFO in PayManage, the coupon codes in WCoupon, and UPDATA_GUIDANCE for 5425. Forging should follow the same pattern, so I'll use MesOpcode.BAG_FORGE.

The value has to stay 6442 exactly, because the server protocol does not change. I probably need to confirm that the constant is defined with that value and with a type that both send and addMessageListener accept. Two call sites elsewhere cast to (short), so the constant's type needs a look. Behaviour should be identical. A simple check is that BAG_FORGE equals 6442 and that a forge round trip still fires the success and failure animations.